When a farm (Fazenda) has no município and it goes from the mobile view model to the local entity, it gets the município id 0 and no longer comes back as empty. The next time the farm is turned back into a view model, it looks as if it points to a município with id 0. A farm without a município should keep no município in both directions.

Right now the reverse mapping from MobileFazendaVM to Mobile.Models.Fazenda turns a null MunicipioId string into 0. The comment above it even says so: it is stored as 0 so it does not come back as null on the next forward mapping. That is the bug. A farm with no município gets a made-up id, and a round trip cannot be told apart from a real reference. The entity's MunicipioId probably already takes a nullable long, because the test expects it to be null. So the fix is to make the conditional give (long?)null for a missing value and long.Parse otherwise. The cast is needed so both sides of the ternary have one nullable type. I'll also rewrite the comment: a null MunicipioId stays null. Id, RegiaoId and RowVersao still go through long.Parse and still throw on null.

The forward mapping probably turns a null MunicipioId back into a null string, but that still needs a look. A test should build a MobileFazendaVM with Id, RegiaoId and RowVersao set and no município. It should map it to Fazenda, check that MunicipioId is null, then map it back and check that the view model's MunicipioId is null too.